The Dataspace constructors in the HDF5 wrapper wrap their array arguments in casts to the type they already have before cloning them, and this makes them hard to read. Tidy these calls so the defensive copying is clear, with no change in behaviour.

Both Dataspace constructors take UInt64[] parameters. Each one casts the parameter to UInt64[] again, calls Clone on it, and then casts the result back to UInt64[] before handing the copies to Init. The inner cast does nothing, because the parameter already has that static type. Only the outer cast is needed, since Array.Clone returns object. I am keeping the clones themselves, because the comment says the copies stop the caller's later changes from reaching this instance. I am also keeping the outer casts.

Nothing changes at runtime. A null dimension or maxDimension still throws from Clone before Init can check it, just as the comment says. That null case is also what a test should pin down, along with a check that mutating the caller's array after construction does not change the dataspace. The same tidy-up of an unneeded pointer cast in the string-freeing helper probably belongs with this change too.